Several test classes each carry their own private copy of the same small reflection helper for reading a form's private controls and fields by name, and the copies have drifted: some also find public fields, others only non-public ones. I want a single shared way to reach into a form, living next to the existing shared helper the tests already use to invoke event handlers, so every test reads fields the same way and a fix or widening happens in one place. The tests' behaviour and assertions must stay unchanged.

Today the Form2dImport tests define a private static generic helper that looks up a field by name with BindingFlags.NonPublic and Instance, casts it to T and returns it. The tests use it for comboBoxDS, richTextFileBrowser and comboBoxFileFormat. The directional-survey loader tests have an identical private copy. The PriraDex tests have one that also includes BindingFlags.Public. Meanwhile MessageBoxes already exposes a public static Click that finds a handler with NonPublic, Public and Instance and invokes it. So the tests reach into forms through two mechanisms: a shared one for methods and a copied one for fields.

I am moving the field lookup onto MessageBoxes as a public static Field<T>, next to Click, and using the same flag set as Click. I am not keeping per-class copies or adding a separate utility class. MessageBoxes is already the object every one of these tests uses to drive forms through reflection, so putting the lookup there gives one place to change it. It also keeps the calls readable, reading as MessageBoxes.Field<ComboBox>(form, "comboBoxDS"), in the same style as MessageBoxes.Click(form, "…").

The flags need one check. The Form2dImport and loader copies searched only non-public fields, and the shared version adds Public. That only widens the search. Every name these tests ask for is a designer-generated private control or a private member, so they resolve exactly as before. A field that does not exist still gives a null from GetField, and calling GetValue on that null still throws, so a misspelled name fails the test the same way. A value-typed T would still fail the cast if the field held null, as before. I should also check whether each test file still needs its System.Reflection import once its local helper is gone, and leave the import only where something else in that file uses it.

Every call site in the three test classes changes, including the loader's Map routine, the PriraDex CreateDataset helper, and the m_AREACODE_LookUp and thOOSA reads. No new test is needed. The existing tests pin the behaviour by still locating every control and field they used before and passing with unchanged assertions, which also exercises the shared helper on forms, dictionaries and threads.